Saving a style-and-colour seat upload that has detail lines but no header items stores nothing: the detail lines are dropped and the work is never committed. It should behave like the style upload, where the details are saved whether or not header items came with them. Separately, the header row written in the style seat-line save probably lacks its id and creator, because the values passed do not match the parameter names the insert expects.

In the style-and-colour upload, the loop over `subs` that writes rows through `AddSeatStyleColorSub`, and the `db.Commit()` call, both sit inside the block that handles `items`. When `items` is null, no detail is written and no commit is reached, so a detail-only upload quietly does nothing. I am moving the `subs` loop and the commit out of that block, to just after it, so details are saved whenever `subs` is present and the transaction is committed in both cases. Saving per-branch with duplicated commits would also work, but one commit at the end matches the style upload and keeps a single exit path. The detail fields (`code`, `seat_id`, `seatnums`, `creator`, `gentime`) stay as they are.

The second problem is in the anonymous object passed to `AddSeatStyle2`. It uses `id2` and `creator`. The SQL behind that method probably binds `@id` and `@username`, so the id and creator never reach the row. I am renaming them to `id` and `username`. I still need to check the statement in `AddSeatStyle2` to confirm those names. Other seat code is being brought in line with its column names in the same way. A test should upload colour details with no header items and check that the detail rows exist. It should also add seat lines for a style and check that the header row carries the right id and creator.